The method that computes the flag tip position stores the tip height in a variable with an opaque name and applies an unneeded cast to the perspective angle. This makes the scaling math hard to follow next to its explanatory comment. Clean it up without changing the resulting tip position.

Right now the method scales the tip height. It multiplies tipZ by 0.1 and by the camera distance held in num, then divides by the tangent of half of m_data.ApplicationData.PerspectiveAngle. The result goes into num2, which is added to @base.Z, while X and Y come from m_tipPos plus @base. The comment above explains this as keeping the flag length steady on screen, but the name num2 hides that the value is the tip height. I am renaming it to tipHeight so it matches the comment. The explicit (double) cast on PerspectiveAngle adds noise. The angle is probably already a double, or a float that widens implicitly, so dropping the cast should still compile and give the same number. That needs a quick check of the property's type.

I am leaving num as it is. Renaming it would spread the change further through the method. A test should pin the output unchanged, using the comment's example. With tipZ 0.2, a distance of 10 and a 30° angle, the returned Z should be @base.Z plus roughly 0.75, and X and Y should still be the tip offset plus the base.